This form's add-row routine and its Validating handler still carry names from the product-name (品名) master form. That makes the form hard to read and easy to confuse with that other form. Each method should be named for the form it actually belongs to, with no change in behaviour.

Right now the add-row routine is AddDB_HinmeiMS. It asks "本当に追加しますか？" with OK/Cancel and returns on Cancel. Both button3_Click and 行追加ToolStripMenuItem_Click call it. The form's Validating handler is Frm_MsHinmei_Validating. These names were probably copied over from the Hinmei master form and never renamed. The same leftover naming turns up in the 規格マスター form (Frm_MsKikaku), where Load, Validating and Resize still say Frm_MsHinmei, so I'm fixing that one alongside.

This form appears to be the initial-settings form, so I'll rename the methods to match: AddDB_Initial and Frm_Initial_Validating. It's a pure rename, and the method bodies don't change. I'm not pulling the shared logic into a common base class, because that would be a larger refactor than this cleanup needs.

The main risk is the event wiring. The Validating subscription probably sits in this form's designer file. I need to check it and update it to the new name, or the build breaks. Both call sites of the add-row routine have to change together. After the change, the project should compile. The add-row button and the context-menu item should still show the confirmation prompt and add the row. Validating should still fire as before.